Deleting a group through DeleteMasterDetail removes each member's document file from disk as soon as the member is handled, inside the transaction. If a later step fails and the transaction rolls back, the member rows come back but their document files are gone for good. Files should be deleted only once the whole delete has succeeded, so that a failed delete leaves both the database and the documents on disk as they were.

For each member ID in the parameters, the current loop runs spMemberDocumentsGet, takes the returned path and calls File.Delete at once if the file exists. Only after that does it go on to query the group detail and do the rest of the work, all within idbTransaction. Any exception after that point rolls the database back, but the file system is not part of the transaction, so the document is already lost. A later member whose ID fails to convert, such as a DBNull, is one such case. The root cause is that the file side effect happens in the middle of the transaction rather than after it.

My fix is to gather the paths in a List<string> while looping, and delete them only after the try/commit block, just before returning status. I still need to check that an error really leaves that method by throwing or by an early return before the loop. If it only sets errorFlag and falls through, files would be deleted after a rollback. In that case the loop needs to depend on the commit having happened. The File.Exists check stays, so empty or stale paths are skipped. The test should add a document row for one member, make the delete fail with an extra DBNull member ID, and check that the members and the file both remain. It should then check that a clean delete removes the file.